The live-values test expects the exact reading "(Data 50.00°C Loop: 12.000 mA)" on the screen right after tapping T2001.0001. That ties it to one particular reading at one particular moment. It should instead confirm, once live data has had time to arrive, that values appear with the right units and precision.

Right now LiveValuesWithUnitsStatisticsAndPlot looks in the screen that follows "tap T2001.0001" for a literal 50.00°C and 12.000 mA. These are live values, so the figures probably depend on the simulated device and on timing. Elsewhere we are also changing how values near zero are formatted, so that "-0" shows as "0" as it does on the phone's runtime. A string comparison on specific digits is the wrong thing to pin here.

I'll switch to a pattern match and keep what this test is really about: the "(Data … Loop: … mA)" shape, °C with exactly two decimals, and mA with exactly three. To give the live stream time to deliver a reading, I'll take the screen after "wait 2.5" instead of after the tap. The landscape part already pulls the numbers out with regexes and compares them, so the exact figures are still checked there. The "\d+" does not allow a minus sign, so a negative reading would fail. That probably matches the expected simulated range, but it is worth checking.